A bank guarantee that is about to expire cannot be extended through the normal two-user process. The extension period is entered by one user and passed by another, and the guarantee's expiry date should then move forward while the extension is marked authorised. Without this, expiring guarantees cannot be renewed.

The existing test in BillsJobTests issues a guarantee and checks the contra entries posted to BgAssetHead and BgLiabilityHead, and then it stops. I need a flow for extending a guarantee. The extension is entered on the expiring record: load it with GetRecord, set Status to eExpired, put the months in ExtPrdMM, record the entering user in ExtendOpr, and save with InsertUpdateRecord(Update). A second user then calls PassExtend with the guarantee number and their operator id. Passing it recomputes ExpiryDate by adding ExtPrdMM months and sets ExtendAuthorised to 1. PassExtend has to fail and fill ErrorStr when it cannot complete.

Keeping the approval as a separate step matches the maker/checker pattern that issue and pass already use, so the expiry never moves on a single user's entry. The same user passing their own extension should probably be rejected, though this test does not exercise that. I also need to make sure the extension fields persist through InsertUpdateRecord. The test pins down the resulting dates. The guarantee starts from WorkingDate, so after a 3-month extension ExpiryDate must equal WorkingDate.AddMonths(9), which implies the issued guarantee expires six months out. ExtendAuthorised must read 1 after the record is reloaded.